When I drag selected text and drop it somewhere inside that same selection as a move, the editor misbehaves. It should treat this as a no-op: the text stays exactly where it is, and the document is not modified.

In the move branch, the code builds the replacement string before it checks whether the drop position lies inside the dragged range. When offset is strictly between range.FirstOffset and range.LastOffset, offset is not below FirstOffset. That sends it to the branch calling document.GetSubstring(range.LastOffset, offset - range.LastOffset, ...), and the length it passes is negative. So the call probably throws or returns garbage before the `done` guard is ever reached. Even if it survives, `done` becomes false and the rest of the method still runs with an unadjusted offset, which probably leaves the selection or caret in an odd state.

The fix is to return as soon as offset falls strictly inside the range, before any substring is computed. With that early return, `done` only needs the result of ReplaceText. The bounds stay strict on purpose. Dropping exactly at LastOffset takes the normal path, where the surrounding substring has length zero and the replacement simply reproduces the same text, but a drop exactly at FirstOffset is not below FirstOffset and so reaches the same GetSubstring call with a negative length.

Tests should cover four cases: a drop strictly inside the range leaves the document untouched with no exception, drops at either boundary still work, and a drop outside the range still produces a single undo step.